When the device refuses a sensor trim or a static pressure trim, for example with response code 167 ("Passed parameter too large") or 169 ("Passed parameter too small"), the value is put back, but the user sees nothing about it. The error message only appears later, together with the next successful trim. That makes it look as if the refused trim went through, and it ties an old error to an unrelated write. The refusal should be reported right away, when the refused trim ends.

Both trim handlers queue device response messages through AddMessage when single-response suppression is off. They show the whole queue only at the end of a sequence that has passed its writing phase. For the differential pressure trim, the end is SEQUENCE_SUCCESS after blnDPAdjustLowerBalWriteActive is set. For the static pressure trim, the end is UNREGISTER after blnSPAdjustLowerBalWriteActive is set. When the device refuses the record, the sequence probably ends in SEQUENCE_ABORT instead. That state falls through unhandled, so the queued text stays in the queue until the next trim succeeds and flushes it. The tests currently assert this delayed behaviour, which is why their names end in "WithTheNextTrim".

The fix is to treat SEQUENCE_ABORT as an end state in the same branch as the normal end, guarded by the same write-active flag. The abort then reuses the existing cleanup and message display: the handler is removed, the sequence unregistered and the joined messages shown off the callback thread. I don't want a separate abort path, because it would duplicate that teardown. There is one catch on the differential side. AdjustPressureSensorValDownload must not run on abort, because that would copy the refused value into the download object. So that call only runs when the state is SEQUENCE_SUCCESS. The static pressure handler has no such call in that branch, so the case can simply be added there. An abort before any write still counts as no end, same as a success without a write. The AddMessage doc comments should also mention that an abort flushes the queue.

The tests then check right after the refused trim that the value is still 0, that messages.Shown is true, and that the text contains the code and its description. After that they check that a later accepted trim still writes its value.